The update test that clicks the pop-up and checks the changelog dialog carries its own copy of a polling timer and reflection call. The suite already has this logic as shared helpers. That copy is hand-rolled, so it can drift from the shared version. The test should reuse the common helpers so that all tests share one dependable way to wait for a modal window and act on it.

Right now UpdateTests starts a 50 ms Timer. On each tick it searches Application.OpenForms for a visible Changelog, stops the timer, saves its txtChangelog text and closes the form. It raises the click by reflecting on Control's non-public OnClick and calling it on popUp.labBody. ProgramTests already has WhenShown, which runs an open action and hands the newly visible window to an act callback, and Invoke, which walks up the type hierarchy to find a non-public method. Both are Protected Shared. UpdateTests is probably not a subclass of ProgramTests, so it cannot call them.

I'll make WhenShown and Invoke Friend so any test in the assembly can use them. I'll keep them as static helpers rather than make UpdateTests inherit from a MustInherit base it doesn't otherwise need. The test then opens the dialog through Invoke with "OnClick". It asserts the changelog text inside the act callback and closes the window there. Because the assertion now runs within WhenShown, I should check how that helper reports a failure raised inside act. The assertion that UpdateChecker.UpdateForm is Nothing afterwards stays the same.